The shape-component code refers to entity types, view modes and image kinds through a tangle of overlapping enum names. The same data-log display is called `DataLog` in one file and `ENT_PART_HW_DATALOGDISPLAY` in another, and the alarm log and alarm list have similar aliases. The image and view-mode names are just as mixed. This makes the composite-part factories hard to read and easy to get wrong. The enums are being consolidated onto one naming scheme. Every shape component should use it, with no change to which component, template or representation each part type ends up with.

Today the composite-part factory in this file picks its behaviour by comparing `entityType` against `eEntityType.ENT_PART_HW_*` members. It has two near-identical builders, one plain and one taking a `dragDropCDC`. Each sets the current part name for "SELECTORSWITCH" and "POTENTIOMETER" and adds the matching component class for alarm log, alarm list, selector, potentiometer, video, data log and line chart. It seeds `KeyBtnEntityID` with -2 for the selector and potentiometer groups. Afterwards it marks KEYBUTTON children when the type is a keypad. `GroupCompentBaseKeyButtons` and the min-size lookup make similar comparisons. The sibling files name the same concepts differently: `eEntityType.DataLog`, `ALARMLOG_FLNG_ENTITY` and `AlarmList`, plus `eImage.RepresentationImage` in some places and `eImage.EIF_USERDEFINED` in others.

The root problem is several spellings for one meaning. The enums are moving to a single `E_`-prefixed scheme, probably defined elsewhere, so every reference here has to move with them. I'm doing a direct rename at each use site rather than adding aliases or a translation layer. Aliases would keep the confusion alive, and a mapping helper would add indirection to code that is only doing equality checks. The dispatch structure, the -2 seed and the flange min-size branch stay exactly as they are. Only the member names change.

Some of these aren't pure renames, and those need care. In the video scale button branch (representation 6505, switch code "FE08"), `eViewMode.eModeView` becomes `eViewMode.E_BUTTON` and `eImageType.eBitmap` becomes `eImageType.E_PICTURE_IMAGE`. The names suggest different meanings, so I still need to confirm that these members carry the values the renderer expects for that button. In the sibling files, both `RepresentationImage` and `EIF_USERDEFINED` collapse onto `eImage.E_OFF_IMAGE`. If those two old members had different values, one group of components will change behaviour. I want to check that this is intended.

Persistence is another risk. `EntityType` and the image enums are probably stored as integers in project data. If the consolidated members don't keep the old numeric values, previously saved projects would route to the wrong branch or none at all. I need to compare the old and new values before relying on the rename being behaviour-neutral. The "SELECTORSWITCH" and "POTENTIOMETER" string checks are untouched. So is the template 4 special case for a dragged selector switch, which now compares against `E_SELECTORSWITCH`.

Beyond this file, every other shape component has to follow. That includes the data-log, alarm-log and alarm-list components and the files not yet touched, plus the CDC and representation-manager code that takes these enums. `SetPartCurrentName` lookups must resolve to the same part name under the new members. While there, I'm dropping using directives that no longer resolve to anything used. In one alarm-log call site, `dragDropCDC.SelRepID` needs an explicit `(int)` cast, which suggests its type changed alongside. That cast's narrowing deserves a look.

Tests should pin down the routing. Each entity type should still produce its specific component class in both builders. Selector and potentiometer groups should still start key button IDs at -2, and their buttons should get an empty part name and be flagged as reshape components. Keypad children of type KEYBUTTON should still be marked, and the five display types should still take their min size from the flange. One test should cover the 6505/"FE08" video button's view mode, image type and zeroed image IDs. Another should load a project saved before the rename and check that it still resolves to the same components.